When harvest delivery notes (albaranes de cosecha) are generated into another company's database, the check that every partition person on a note line exists in the destination company runs only when the note has a broker. Notes without a broker skip the check entirely. If a partition person is missing in the target company, the note is still copied and ends up pointing at a nonexistent person. The wanted behaviour: any note whose partition lines name a person missing in the destination reports "Albarán C-5: La persona con código S9 no existe en la otra empresa. No se generará el albarán." and is not generated, whether or not it has a broker.

In GEN_OTRA_EMPRESA_GENERAR_ALBARAN_COSECHA the controller walks each note's Alb_liq_lin lines and, for each Alb_liq_lin_part, queries the destination database's Personas by Codigo. If no row comes back, it adds the error that the person does not exist in the other company. That lookup is guarded by doc.Fk_corredor != null. The broker has nothing to do with whether the partition person exists, so for broker-less notes the persons are never checked. The guard should instead depend on the partition row itself: run the lookup whenever linPers.Persona is not null, empty or whitespace. A blank person code has nothing to look up and should not produce a spurious "no existe" error.

I could have kept the broker condition and added a second branch for broker-less notes. That would duplicate the lookup and the error text for no benefit, since the query needs only the person code. Keying on the person code is the simplest condition that matches what the check validates. I'll leave the rest of that loop alone, but it still needs a look to confirm that any broker-specific work doesn't depend on that guard.

Edge cases: a partition with an empty or whitespace Persona is skipped by design. A note with a broker and valid persons behaves as before, because the lookup still runs. A note with a broker whose partitions have blank persons now skips the lookup, where before it queried with a blank code. That is probably an improvement, but I'll keep it in mind.

The test has to reproduce a broker-less note read together with its lines, partitions and parameters. The existing test helper FilaEntidad<T> fabricates one row for a single-entity query by reading the column names from the SELECT before FROM and mapping them to model properties of T. The harvest note query includes collections, so EF emits nested SELECTs with several table aliases, each belonging to a different entity. I'll split the helper. A shared Fila builds the DataTable from a sequence of (entity type, column, values). FilaEntidad<T> keeps its current behaviour by feeding it matches for T. A new FilaEntidades scans every SELECT … FROM in the SQL, pulls the [alias].[column] pairs, keeps only those whose alias is in a given map, and resolves each against that alias's entity type and values. The comment has to say that the outer SELECT names the included entities' columns in the same order as the inner one, since that is why scanning all SELECTs lines up.

The test maps z to Alb_liq and a to Alb_liq_lin, both with Serie "C", Numero 5 and Linea 1. It maps a0 to Alb_liq_lin_part with Persona "S9" and a1 to Alb_liq_lin_param with Parametro 1 and Valor "18". It answers that row only for SQL containing [Alb_liq_lin_part] and an empty table otherwise, so the Personas lookup in Agrocoop02 finds nothing. No Fk_corredor is set, so the note has no broker. Calling the action with BBDDest "Agrocoop02" and MantenerAlmacenOrigen true, the test asserts that the response's LiteralList contains the exact message for C-5 and S9.

This pins down that the check runs without a broker. Under the current guard the message would never appear.